The character viewer scene loads its resources from a fixed hard-coded server address instead of the resource URL the game received from the server list. It also sets up the hero before the model has actually been generated. The viewer should load from the configured resource location, start only once resources are ready, and set up the hero only after its model exists.

Start calls ResourceManager initialize with a literal address. The game already holds the resource URL in GameData.Login.mResourceUrl, so I pass that instead. I also want to stop relying on the manager calling back through the passed MonoBehaviour. I register for the "RESOURCE_INITIALIZE" event through EventSystem.NotifyEvent before initializing. A handler removes itself on the first firing and then runs onResourceManagerInitialize. That way a second initialization won't re-run the viewer setup.

In the model creation, Generator.Generate takes a callback that sets mHero. The code then immediately adds Movement, GameCommand and Hero and looks up the name, outside the callback. If generation is asynchronous, mHero is still null or stale at that point. I move all that setup, including the mModelDBC name lookup, inside the callback.

A test should create the viewer and wait for "Model_1" to appear. Switching to the next model should then leave exactly one Hero component. Choosing action 2 should update the action label.